The test fixture points the AppDomain's ApplicationBase at the test configuration directory so the program's "base directory + BrateNexConfig\..." paths resolve. It never puts the original value back. Every test that runs later in the same test host sees a changed base directory. The fixture already restores the settings file, the GMenu static fields and the singletons on teardown. It should restore the application base the same way, so tests stay isolated and do not depend on run order.

The constructor fetches the AppDomainSetup through the non-public SetupInformationNoCopy property into a local. It then overwrites ApplicationBase with sConfigDir minus the trailing "BrateNexConfig", which leaves the trailing separator the program's paths expect. Dispose tears down BrateNex, WF_BrateNex.wF_BrateNex and GMenu, and it restores the settings file and the GMenu statics. It leaves ApplicationBase pointing at the test directory. That mutation belongs to the whole domain, so it leaks into every class that runs afterward. It can probably also affect anything that resolves config or assemblies relative to the base directory.

My plan is to make the setup object a readonly field, initialised the same way. The constructor stores the current ApplicationBase in a readonly field, sApplicationBaseKeep, before overwriting it. Dispose writes the saved value back after the GMenu teardown and before the settings file is rewritten. Keeping the setup in a field avoids reflecting a second time in Dispose. I am not trying to avoid the reflection hack altogether: the program reads AppDomain.CurrentDomain.BaseDirectory directly, so changing the domain setup is still the least invasive option. CTApp_Setting.sAppConfigBaseDirectory and the reset cTApp_Setting singleton are set from the altered base. Whether they also need resetting on teardown still needs a check. A test should confirm that after the fixture is disposed, AppDomain.CurrentDomain.BaseDirectory equals its value from before the fixture was created.